On the gymnast score form, adding gymnasts one after another does not work properly. The existing check covers only the first gymnast, who gets ID 1 and is saved with a name. Nothing checks that a second Add New after a save numbers the new gymnast 2. Nothing checks that the household picked in the combo box and the birth date shown in the date picker are stored with each row. Under Mono the new row's birth date does not match what the picker shows. Gymnasts should be numbered in order and saved with the household and date the user sees, the same as under .NET.

Today the form's `AddNewItem_Added` handler covers the Mono case: it moves the binding source to the last row and calls the current-item-changed logic so the ID box fills, as .NET does. The new row's `Gymnast_DoB` is left empty. Mono probably cannot push that empty value into `Gymnast_DoBDateTimePicker`, so the picker keeps showing the date of the gymnast we just left. .NET saves whatever date the picker holds. The result is that what the user sees and what gets saved can differ. The existing test never reaches this case because it adds only one gymnast, so the picker has never moved off a saved row.

I'll make the picker's current value the row's value: in `AddNewItem_Added`, before `MoveLast`, write the picker's value into `Gymnast_DoB` of the last row in `GYMNASTBindingSource`. Doing it there, rather than reworking how the picker binds to nulls, matches what .NET stores and keeps the fix inside the handler that already covers Mono's AddNew behaviour. I'll add a comment there explaining why.

I'll widen the test to cover this. It seeds two households, Jones (1) and Brown (2). The first gymnast, Cal Lee, takes combo index 1. A second Add New must show ID 2. Dee Ray gets an explicit date of 2013-06-07 and combo index 0. After saving, the test moves to the first record and checks that `ComboBox1.SelectedValue` is 2. In the database it checks that gymnast 1 is Cal with household 2, and that gymnast 2 is Dee with household 1 and the 2013-06-07 birth date. It also checks that no message boxes appear. That fixes the numbering order, the household mapping through the combo's value, and the date persisting across a second add.